Each test world should behave like a freshly launched app, but some of the game's static state leaks from one test into the next. Level selection, multiplayer position, the ads timer and whether joysticks were already enumerated carry over, so tests depend on run order. Every test should start clean.

The World setup helper gives each test a fresh persistentDataPath under the temp folder and calls Host.Reset(), but it leaves the game's own statics alone. SelezioneScript.selLivello, multiPlayerPos and adsTimer keep whatever an earlier test left in them. JoystickC probably caches in a private static flag, enumeratedJoysticks, that enumeration already happened, so a later test skips that step. A new app would start with all of these at their defaults, so I am zeroing them in the same spot where the data path and host are reset.

The SelezioneScript fields are public statics and can be assigned directly. The JoystickC flag is non-public, so I am setting it to false through reflection rather than making it public just for tests. That needs the System.Reflection import. A test should load a world after another test has changed these values and check that it sees zeros and that joysticks get enumerated again.